The VMM UI code has many casts that do nothing: values converted to the type they already have, `as` applied to something already of that type, and enum members cast to their own enum. These make the code harder to read. An `as` also suggests that a null result is possible when it is not. I want these removed from the decoder-monitor tree and drop handling, and from similar spots elsewhere in VMM. Behaviour must stay exactly the same. This is cleanup only.

In this file, the decoder monitor tree adds `monitor as EnhancedTreeViewItem` to `assignedrootItem.Children`. The target-list loop adds `item as DecoderMonitor` where `item` is already typed `DecoderMonitor` by the `foreach`. The drop handler casts `wallDevice.m_nLicenseChannel` to `uint` and `MESSAGEBOX_TITLE.tlt_WARNING` to `MESSAGEBOX_TITLE`. It also wraps `hitTest.ViewportInfo.Column` and `Row` in `(int)`. Each of these is probably an identity or upcast conversion. The compiler accepts every one without the cast, so removing them changes no semantics.

The cast I need to think about most is the channel-count comparison. The existing comment says the uint and int operands are both widened to long before comparing. That only holds if `m_nLicenseChannel` is already `uint`, so dropping `(uint)` keeps the same overload and the same result. I'll confirm the field's declared type before relying on this. Likewise, `ViewportInfo.Row` and `Column` need to already be `int`. If so, the row-major fill, starting at the hit cell and wrapping to column 0 of the next row, stays exactly as before. I'm only deleting casts, not rewriting conditions. The `monitor != null` guard and the loop bounds stay as they are.

The same pattern appears in sibling files, and I'll clean those up at the same time:
- `as VideoWall` inside `foreach (VideoWall ...)` loops
- `(decimal)` on values assigned to the decimal up-down controls
- `(MonitorTile)` on `GetMonitorTileTag`
- `(CommonLib.WALL_TYPE)getWallType()`
- `(Int64)` around the row-times-column checks

Some of these depend on the declared return types, which I'll check one by one. There is nothing new for a test to cover. The build must still compile, and any existing tests on monitor assignment, drop placement and the wall size limit should pass unchanged.